The "weak password" form can be suppressed for a day. One form writes a timestamp under the current user's GARDELIX registry key, and another form reads it back. Today the key path and the value name are typed out as separate string literals in each form. A typo or a later rename in only one place would silently break the suppression. Both sides should get these names from one shared definition. The loop in the crypto provider list normalisation also needs readable names. Behaviour must stay exactly as it is.

The form's check opens the current-user hive, using the 64-bit view on 64-bit systems and the 32-bit view otherwise. It creates or opens "Software\\GARDELIX", reads "WeakPwdFormDisabledUntil", and converts that value with Convert.ToInt64. Another form writes the same value as DateTime.UtcNow.AddDays(1).ToBinary() under the same path, also as its own literal. Nothing ties the two strings together, so a mismatch would compile and fail quietly. I'm moving both names into constants on Shared and pointing the reader and the writer at them. The token code is getting a similar treatment for its placeholder user name, so this probably belongs to the same effort to centralise literals.

I'm not wrapping the whole open, read and write sequence in a helper. That would be a larger refactor touching the view selection and the disposal pattern, and the goal here is only to remove the duplicated names. The constant values must equal the current literals exactly. Otherwise suppression timestamps already stored on users' machines would stop being found, and the form would reappear.

In the list normalisation, i and j become entry and provider, and the logic does not change. An entry is tried first as an alias, then as an enum name, and otherwise matched against provider display names. That last branch still adds the entry once per matching provider, so duplicates in the input still give duplicates in the output.

A test should cover three things. Writing the suppression and then reading it back must round-trip through the shared names. The constants must equal the previous strings. The normalised list must be the same as before for aliases, enum names, display names and unknown entries.